The startup flow (the headphone check screens, the spoken language menu, the asset bundle check and the intro logos) can't be exercised outside the editor today, so nothing automated covers it. I want that startup scene assembled headlessly, in the same way the existing benchmark scene is, so that tests can launch it with their own data folder and a chosen device language and can follow what the player hears. This matters because the sequence holds first-launch, language-switch and second-launch paths that regress quietly. The launch options should be `--data` and `--lang`.

The scene-building helper currently has a way to put together a benchmark scene with a main mixer and a sources group, and nothing for the startup scene. CheckInitConfigs expects a whole web of collaborators: a GameController with an audio source and an InputController, a SceneConfig whose start CheckPoint kicks things off, English and French voice libraries, a generic library for "selection" and "heartbeat", a progress bar, a CanvasIntro with its logo objects, a headphones warning object, and the list of asset bundle names. Tests can't drive the sequence until something builds all of that in one place.

I'll add a Startup factory that takes string options, much as the device, the build or the game options would supply them. Two things are environmental: the persistent data path and the system language. I'll read them as "--data DIR" and "--lang English|French". The data path falls back to a startup-data folder under the temp directory. The language falls back to whatever the machine reported at class load. I capture that value in a static field so that one test setting French doesn't leak into the next test's default. I parse the language case-insensitively with Enum.Parse. Treating options as name/value pairs through Array.IndexOf keeps it small, and a trailing flag that has no value just falls back. Before anything is built I call Engine.Reset, so that repeated launches inside one test, such as the second-launch case, start from a clean world while the data folder persists.

The voice libraries get the same clip names in both languages, prefixed with "en/" or "fr/". That way the console trace ("GameController: fr/partenaires") shows which language actually played. The list covers the headphone prompts, the menu prompts (langue, slide, confirm), status prompts, the five intro voices, and percent0 through percent100 in steps of ten for the download progress. Logos and the warning object are created inactive, as they would be in the authored scene, so CanvasIntro and CheckInitConfigs are the ones that reveal them. Each clip gets a length of 1 through the existing Clip helper, so waits are deterministic under fast frames.

Some cases need care. The "Unknown" language string must parse to SystemLanguage.Unknown, and the game should then fall back to English. Only the start checkpoint should launch the sequence, which is why check.start is wired to scene.startCheckPoint and not to some other CheckPoint. The bundle names must match the files the tests drop under AssetBundles/version/. The next scene is "Chapter1", so the end of the sequence shows up as a scene load.

The tests use a SceneTest base that creates a unique data folder, captures the console, and enqueues gestures. They should pin down several things. Nothing plays until the first frame. The device language picks the warning screen and the voice prefix. Each headphone screen repeats until a draw confirms it. A tap in the language menu switches language, and a draw keeps it, deleting the unused voice bundle. The choice persists into a second launch. A second launch skips the headphone screens and the menu, plays the intro and goes on to Chapter1.